The message runtime's core types have opaque names (identifier1045, identifier1071, identifier1069, identifier1049, identifier1064.identifier1065), and it keeps its own wire-type enum that duplicates Google.Protobuf's. Give them readable names and use Protobuf's wire type throughout, so message code and tests are easier to read and maintain.

The runtime already delegates tags, varints and lengths to Google.Protobuf. It defines its own enum with Varint, Fixed64, LengthDelimited and Fixed32, then casts it to WireFormat.WireType on write and back on read. That duplicate adds nothing but casts. I'll drop it and have WriteTag and ReadHeader take and return WireFormat.WireType directly. At the same time I'll give the interface, writer and reader readable names (IMessage, MessageWriter, MessageReader). The exception moves from its nested static holder to a top-level WrongWireTypeException, and its message text stays the same.

Every message class that implements the interface or uses the enum has to follow. To keep the call sites short I'll add a WireType alias for Google.Protobuf.WireFormat.WireType in each file, instead of spelling out the full qualified form every time. The service tests need the same treatment. WrongWireTypeNamesTheField should still write an unknown field 9 and then field 1 as a varint. It should assert that CreateRoomOutput.Deserialize throws the renamed exception and that the message mentions "RoomId", so behaviour stays as it was.